Two bugs in the ad control. First, if an ad arrives after the template is applied but before the timer setup in OnApplyTemplate has run, its transition can crash, because it starts a timer that does not exist yet. Second, when test mode shows the "element is covering the ad" dialog, loading pauses but the covered-state checks keep running behind the dialog. Both should be paused until the dialog closes.

OnApplyTemplate creates animationClickTimer only at its end, after it has awaited some things. ShowAd's null check on textAdFrame guards against ads that arrive before the template exists. It does not cover an ad that arrives during those awaits. In that window RunTransitionAnimation calls animationClickTimer.Start() on a null field. I'll guard the Start call with a null check, so that ad runs its transition without the two-second click-target move. I'll also update the comment in OnApplyTemplate to say so. Creating the timer earlier would also fix it, but it would move wiring that sits next to ChangeSize and the awaits. The guard is smaller and states the real invariant.

In the covered-state handling, the IsTest branch stops loadingTimer before showing the dialog, but it leaves loggingTimer running. The checks keep firing while the user reads the explanation. I'll stop loggingTimer there too. The comment already says MessageDialogClosed restarts both timers, but I still need to confirm it actually restarts loggingTimer. The test for a covered test-mode control should hold the dialog open. It should then assert that loggingTimer is disabled and that no LogAdImpression request was sent. It must close the dialog afterward so later tests are not left blocked.